Cancelling a ship upgrade gives back less than it took. The charge is the target's build cost less half the source's, but the refund subtracts the full source cost. So players lose resources on every cancel. A cancel should return exactly what was charged.

In UIShipUpgrade, the cancel branch builds the refund with DCCost.Sub, using the target ship's buildCost minus the source ship's buildCost, both at full weight. The existing comment says the charge weighted the source at 0.5. So the refund comes up short by half the source cost whenever that cost is nonzero. With a target of 100 and a source of 40, the player pays 80 and gets back 60. The fix is to compute the refund with the same weighting as the charge: target at 1 and source at 0.5, using the weighted form of DCCost.Sub. I will reuse that helper rather than rescaling the source cost by hand. That way the charge and refund formulas stay the same shape. The old comment goes too.

The test J13 currently asserts a net loss of 50 mineral and 25 gas after the cancel, and I need to change it. Its new assertion is that mineral and gas return to their starting values, the ship is back in Standby, and no upgrade timer record remains. Its name should change to match. I should probably also check how the weighted Sub rounds fractional costs. If it doesn't match the charge path exactly, the two could drift by one unit.